Scripts that run against a DF control cannot find out which dialog the control belongs to. Data-driven dialog effects, such as closing the dialog a script runs in, need that. The inspector should also stop relying on the old BF.Util helpers.

DFControlInspector wraps a dfControl for scripting. It already holds a Getter<DialogBase> _dialog, but it exposes no member for the dialog that owns the control. That getter probably is not always supplied, so I'd rather expose a public Dialog that works from _control on every access. The control-tree helpers now live in the global GuiHelper class, so Dialog can call GuiHelper.GetDialog(_control). The using for BF.Util can then go, as long as nothing else in this file still needs it. I still need to check the other partial parts of this class.

The cached change handler currently calls bindable_.OnChange(). I'm switching it to bindable_.OnChange.Invoke(), probably because OnChange on IBindable is a delegate member and explicit Invoke makes that plain. I need to confirm it can never be null at that point. A test should show that Dialog returns the enclosing dialog for a nested control and handles a control outside any dialog. It should also show that a property change still fires the bindable's OnChange exactly once per event.